Kept-alive ASP.NET connections can hang the server. The thread that closes channels holds the shared block's mutex while it closes one. A follow-on request that then runs on that thread and posts again blocks or deadlocks. Channel closing must tolerate this reentry.

Today WaitChannels loops until finalized, waits on the semaphore, then takes MutexHandle and calls ReleaseChannel under it. In the finally block it broadcasts CondVarHandle and unlocks. The doc comment says engines write a channel id and force flag under the mutex once the block reads empty, then post. If closing a kept-alive connection leads into its next request on this same thread, that request may want the mutex and semaphore again. It then waits on a lock its own thread already holds, and the semaphore loop can never serve that post.

So I'll call ReleaseChannel without the mutex and keep swallowing its exceptions as before. Afterwards I take the mutex only long enough to broadcast and unlock, so waiting engines still wake to a block that is free. I still need to check whether ReleaseChannel reads the block fields safely without the lock. It probably copies them before the block reads as empty. A test should show that a keep-alive request running on this thread and posting again completes instead of hanging, and that waiting engines still wake.